When an hourly absence request covers several days, the clash check against overtime already entered by hand does not seem to be covered. Overtime on a later day of the range whose hours overlap the absence hours should make validation fail with the "W podanych godzinach istnieje już wniosek" message. Overtime that lies outside the absence days or hours should not count as a clash. This matters because an employee cannot be absent and working overtime in the same hours.

The test class already drives requests through helpers such as NewRequest, Ok and Fails, and earlier A-series tests cover absence workflows. What it does not pin down is the multi-day hourly case. If the clash check compares hours only on the first day of the absence period, or treats the period as one continuous block of time, overtime on the second or later day could be missed. It could also be flagged wrongly. I add a scenario instead of changing the check blindly, so the behaviour is fixed first and any fault in the validation code shows up.

The setup creates an RN workflow definition and request type, and two manual overtime entries (reczny=true). The first is 16:00–17:00 on Days[0], the day before the absence starts. The second is 16:00–18:00 on Days[2], the absence's second day. The absence runs from Days[1] to Days[3], starting at 16:00 with a Norma of 01:00. The entry on Days[0] must not matter, because it is outside the range. The entry on Days[2] overlaps 16:00–17:00, so running WykonajAkcje with Walidacja must fail and the failure text must contain "W podanych godzinach istnieje już wniosek: RN". If that assertion fails, the validation probably needs to check each day in the range, and that still needs a look.